When a snapshot is saved or restored through the PcXSim interface, the IC command and IC number that get set are not reliably reaching the host simulator right away. This can stall or desynchronize the save/restore handshake. They should be sent immediately when the command is issued.

In the save path the code sets _controlSimcmdIcNum to the snapshot counter and _controlSimcmdIcCommand to 1, both Value and Value_ToSave. The restore path does the same with the snapshot number and command 2. After that it waits for the host simulator, sleeping in steps of 500. Nothing flushes those variables right then, so the host probably only sees them whenever the next periodic write runs. That leaves the wait loop polling for a response to a command that may not have gone out yet. I'll call the existing Writer right after setting the values. In the save path I pass null and CancellationToken.None. In the restore path I pass null and token1, so a cancelled restore also stops the write.

I still need to confirm that Writer with a null first argument writes the pending Value_ToSave entries. I also need to check that a second, later periodic write of the same values does no harm. A test should check that the IC command and number reach the host before the wait loop starts, for both save and restore. It should also check that cancelling token1 during a restore stops the write cleanly.